The page that lists resources does not reliably build, because of how it colours the highlighted row. After a resource is added or modified, its row should still show green for "new" or orange for "upd". This lets users see at once which record they just touched.

The row-binding handler checks the query string. If "new" is present, it builds a Guid from it and compares that with the row's RecursoID, and a match sets e.Row.BackColor to green. Otherwise, if "upd" is present, it does the same and sets orange. The colours are written as a bare Color.Green and Color.Orange. That name probably does not resolve to System.Drawing.Color in this file. Either the namespace is not imported, or the project has another type called Color, which seems plausible since resources carry a ColorID. I still need to check which.

I could add an Imports for System.Drawing at the top. But if a second Color type exists, that would only swap one error for an ambiguity. Fully qualifying the two references is local and cannot clash, so I prefer it. The precedence of "new" over "upd" and the FormatException on a malformed GUID, which the popup reports, stay as they are. A test should load the list with a valid "new" GUID and expect a green row, then with "upd" and expect orange. It should also check that a bad GUID still reaches the exception popup.